The project's C# scripts still depend on the Boo and UnityScript runtime helper libraries. Examples are RuntimeServices.op_Addition for string concatenation, UnboxInt32 for casts, and hand-driven enumerators with coercion and Update calls. These assemblies are a liability to keep referenced, and the code built on them is hard to read. AnimationDebug is one of the worst cases: its weight-picking loop and GetComponent casts are buried in runtime-service boilerplate. The scripts should become plain, idiomatic C# that needs none of the Boo runtime namespaces. Behaviour must stay the same, including which animation state the debug overlay reports.

In AnimationDebug.OnGUI, the loop over animationController.animationTarget gets its enumerator from UnityRuntimeServices.GetEnumerator. It coerces each element to AnimationState through RuntimeServices.Coerce when the element isn't already one. It calls UnityRuntimeServices.Update twice around the assignment, and the whole thing sits inside a try with an empty finally. Stripped of that, the logic is simple. Track the highest weight. Replace the chosen state only when a weight is strictly greater, so the earlier clip wins a tie. If no clip has weight above zero, animationState stays null and nothing is drawn. Start and OnGUI also carry pragma-wrapped casts, one of them redundant: (Font)null. The local velocity2 is really the horizontal velocity used for speed.

A typed foreach over the Animation target keeps the existing semantics. Unity's Animation enumerates AnimationState objects, so the explicit cast in foreach stands in for the coercion step. The Update calls existed only to write back to the enumerator and do nothing for a plain read. I'll keep the strict greater-than comparison and the starting weight of 0, so the tie and no-weight cases behave exactly as before. I'll rename velocity2 to horizontalVelocity. y is still zeroed before magnitude is taken, so vertical motion still doesn't count toward speed. Once nothing uses them, the UnityScript.Lang and Boo.Lang.Runtime usings come out.

Other scripts need the same treatment. The op_Addition chains become ordinary string concatenation, and in C# an int plus a string produces the same text. The UnboxInt32 calls become direct (int) casts. Those are only correct if the array elements really are boxed ints, which probably holds, but the Mission and UIScript data sources need a look. Where UnityScript.Lang.Array is still used, that using has to stay. A test should confirm that the overlay picks the highest-weight state, favours the first state on ties, and stays blank with zero weights. It should also check that generated clip and trap names like Arm1_Anim2 are unchanged.